The btp_IsAssignable entry points for the Markdown syntax wrappers, BlockProxy among them, let exceptions from handle resolution escape to the native caller. They should report the failure through the usual interop channel and return a distinct error code, matching the other exported wrapper methods.

Today btp_IsAssignable for BlockProxy calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 from an `is` check. There is no handler, so a bad or null handle throws straight across the native boundary. The existing doc comment even says this. The fix is to wrap the body in try and return -1 on failure. A PyInterruptContextException returns -1 without reporting, since the interrupt is probably already recorded on the Python side. Any other exception goes to ExchangeHost.ReportException first, then -1. I'll drop the now-wrong comment.

I could use an exception filter or a shared helper instead, but the sibling exported methods probably already use this inline try/catch shape, so I'll keep it consistent. The same edit applies to the other syntax node wrappers: BlockQuoteSyntaxNode, ContainerBlockSyntaxNode, AutoLinkSyntaxNode, AtxHeadingSyntaxNode, ListSyntaxNode, MarkdownSyntaxVisitor and MarkdownSyntaxNodeFilter. The Python-side callers need a look to confirm they treat -1 as "error set" rather than as truthy. Tests should pin down three things. A matching instance returns 1. A non-matching instance returns 0. An invalid handle returns -1 with the error reported.